The world generation runtime no longer compiles. It stores the result of `GetDifficultyScalingDataForTier` in a variable typed as `DifficultyScalingData`, but that accessor now returns the stage-generation-specific scaling type. The stage setup path and the encounter reward lookup both need to match the current return type so the world generation module builds again, without any change in behavior.

In two places, `runConfigurationData.GetDifficultyScalingDataForTier(currentTier)` is assigned to a local declared as `DifficultyScalingData`. The first is in the stage generation setup, right after the reseed, and sits next to the villain checks and `NumBooksPerChoice`. The second is in the reward check, which reads `EncounterRewardConfigurationData.TryGetRewardsForChallengeType` and then looks at `NumCoreRewards` and `NumBonusRewards`. The accessor's return type is now `StageGenerationDifficultyScalingData`, so both assignments probably fail to compile. The same kind of type-name alignment is happening elsewhere, for example `SuperlativeTimeWindowType`, `AIEvaluationBlock` and `ChallengeRatingStageDifficultyMap`.

I only need to change the declared type in both places. Using `var` would also compile, but it would break with the explicit style used nearby, and the explicit name shows readers which scaling data this is. I assume the new type still exposes `EncounterRewardConfigurationData` and whatever else the first method reads later on. That still needs a look, because if a member was renamed the build will point at it. Since nothing else in this code changes, a full build is the main check. Beyond that, a test could confirm that rewards for a challenge type at a given tier resolve the same way as before, including the case where both reward counts are zero.